The bobbing script that moves an object up and down is hard to read. The degree-to-radian factor is named as if it converted to degrees. The height update sits in a stray brace block right after the wrap-around check, so it looks like an else branch even though it isn't one. A closing brace is also crammed onto the end of Start. Clean this up without changing the motion.

Today FixedUpdate keeps angle within one cycle by subtracting 360 once it exceeds 270. Then an unconditional brace block sets localPosition.y to startHeight plus maxUpAndDown times (1 + sin(angle × factor)) / 2. The block runs on every FixedUpdate call, but it sits right after the if, so it reads like an else. The factor field is called toDegrees, yet it holds 0.017453292, which converts degrees to radians. That name misleads anyone computing the sine.

I'll rename the field to toRadians and initialise it from Mathf.Deg2Rad instead of a literal. I'm keeping it as a field rather than inlining the constant so the shape of the class stays the same. It is protected, so any subclass that uses toDegrees probably needs a look. I'll pull the position update out of the bare block and put Start's closing brace on its own line. Behaviour should stay identical: the object starts at the bottom, since sin(-90°) is -1, and its height stays between startHeight and startHeight + maxUpAndDown. A test should pin down those bounds and that starting height.